Three things about the level flow on the triangle board need to work and stay working.

First, if I tap Redo again while the previous redo's peg is still mid-jump, the first jump should finish at once. The board and discard pile should end up exactly as if both redos had played out slowly.

Second, if I leave a level and pick another from the same sequence, only the newly chosen level should have an end-of-sequence action waiting. The one from the level I left should be gone.

Third, the cancel-selection canvas on the menu board should be on while the level selection is shown.

None of these is checked today, so regressions go unnoticed.

The tests in this file drive a session through string commands: clicks, waits, keys and "show". They then assert on rendered object paths and on the board string from Holes(). Existing tests cover the level view, undo and the back button and Escape path. Nothing pins down three behaviours: a redo tapped during an ongoing jump, what GameManager keeps queued for "last level cleared" after a level is abandoned, and whether "Board Menu/Cancel Selection Canvas" is on during selection.

For the redo case I'll use level 5. In that level, red 11 takes red 12 and lands on 13, then pushes blue 8 and lands on 4. After making both moves and undoing both, Holes() should equal the level's starting pegs. I then tap Redo, wait only 0.1, tap Redo again, and wait 0.1 more. The first jump can't have finished in that time. The assertions are the final board ".B.RB..B.......", a red peg clone at (25, 9.85) in the Red Peg Pool, and exactly one entry in DiscardPileManager.Instance.discardedPieces. If the first redo were dropped or applied twice, one of these would fail. The first move's capture is red taking red, so I expect the single discarded piece to be that red peg and the pushed blue to stay on the board. That is consistent with three blue pegs remaining.

For the queued action, GameManager keeps _actionWhenLastLevelCleared as a private Queue<Action>. I'd rather not widen its visibility just for a test, so I read it through reflection in a small LastLevelActions helper, cast to Queue<Action>. Reflection is brittle to renames, but a rename would fail loudly, which is acceptable. The check fits into the existing back-button test. After Escape from one level, Select, and clicking Level 2, the queue must hold exactly one action. I split the former single Run call so the assertion sits between entering Level 2 and pressing Escape.

I suspect the cause of accumulation is that leaving a level never clears that queue. The fix belongs in GameManager's level-leave path, which I still need to look at. A nearby fix probably matters too: MoveMainCameraButton iterates toDoOnEnd, and an action run from it could modify the collection mid-loop. Snapshotting it with ToArray before invoking avoids that.

The cancel-selection canvas is a one-line assertion added where the level-selection canvases are already checked. It expects "Board Menu/Cancel Selection Canvas (25, 6) canvas=on", alongside the Level Selection and Select canvases at the same position.

Edge cases the tests should respect are timing and state. The redo waits must stay short enough that the second tap really lands mid-animation. The queue count must be read after LevelIn settles, not before.